When I add a contact record from the toolbar, the new record is not tied to the customer or person I currently have selected, so I have to fill in those links by hand. Adding should start with that context, and today's date, already filled in.

Right now ContactRecordItemClick just focuses gridView3 and calls EditEntity(true). That goes through the generic add path for whatever the focused grid holds, so the new ContactRecord probably starts blank. It does not know which customer is focused in gridView1 or which person is picked in gridView2 or the contact list. I could try to teach the generic EditEntity path about contact records, but that path is shared by every grid. So I'd rather build the record here and open ContactRecordEditor myself, with IsAdding set and CurrentObject given.

I take the master from gridView1.GetFocusedRow() and stop if it is null. I only take a HumanResource when GetExportView() is gridView2 or IsContactList is set. CustomerID comes from the master when it is a Customer, otherwise from the person's CustomerID. ContactDate is DateTime.Now. If the dialog is cancelled nothing happens. On OK I refresh through IToolbarForm.RefreshData and call NotifyEntityChanged with Inserted. Tests should check the prefilled IDs in both grid contexts and that cancelling neither refreshes nor notifies.